In AnalysisForm, the "Extract ESTD file" menu item does nothing when clicked, because no handler is attached to it. After a calibration run that chooses the on-screen results option, the form also opens its dialog through an app-context property that no longer matches the shared report form. Users should be able to save the ESTD settings from that menu, and should see the results in the common report dialog.

Today SaveDataFileAs3 is an ordinary private method. Nothing wires MenuExtractESTDFile.Click to it, so the menu item is inert, even though the routine already contains the save-as logic and its early exit for the procedure-file case. The simplest fix is to add a Handles clause, which matches how SaveCalibrantFileAs is being hooked to MenuExtractRTMixFile.Click. I keep the method private and do not add an AddHandler call in the constructor, which would risk attaching it twice. I should check that the two-argument event signature is acceptable. VB's relaxed delegate binding probably allows a parameterless Handles method, but it is worth a look.

In the branch after RefreshChart, the first CalibrationAction case sets StartPosition on AppContext.AppContext.ResultsDialog, shows it modally, and then clears it. The other AnalysisForm paths and QcReportForm are moving to ReportForm, so this case should use AppContext.AppContext.ReportForm too. It keeps the same sequence of StartPosition, ShowDialog, and then Nothing, so the next use gets a fresh instance. A test should click the menu and confirm the save routine runs, including its early-exit path. It should also confirm that the first action case shows ReportForm and leaves the property cleared afterwards.